Test runs on Mono sometimes crash after the UI dialog-answering helper has driven modal forms. The dialogs get closed but are never disposed, and their later finalization under Mono can take down the process. The helper should leave no closed, undisposed dialogs behind.

Answer polls with a 50 ms Timer. When the top form's type name matches the next queued step, it dequeues that step and runs it on the form through BeginInvoke, so the test can answer modal dialogs raised by user(). Once user() returns, the finally block only disposes the timer. Any dialog the steps closed stays undisposed and is left for the finalizer, and on Mono that finalization can crash the run. I keep a list of every form handed to a step. In the finally block, after disposing the timer, I dispose each form that is not already disposed and is no longer visible.

The visibility check means a form that is still showing is not disposed out from under whatever owns it. The IsDisposed check stops a second dispose when the dialog's owner or the step already disposed it. Rethrowing failure and asserting an empty queue stay as they are. A test should show that answered dialogs come out disposed after Answer returns, while a still-visible form is left alone.